The cubic Bézier segment type used by the edge router and the circular layout has the opaque name `zxA`. You can't tell from a declaration like `zxA path` or `zxA replacement` that it holds four control points describing a cubic curve. Reading the collision checks, curve smoothing and polyline conversion means keeping that mapping in your head. The type should carry a descriptive name that says it is a cubic Bézier curve, and every use should read that way. Routing and layout behaviour must not change.

Right now this router passes around a type called `zxA` everywhere it deals with curved edge pieces. `CreateLine` builds one from two points, placing the inner control points at thirds so the cubic is straight, and marks it with `fx1(true)`. `CreateCurve` lifts a quadratic corner into a cubic. `CurveSegment` stores one in its `curve` field. Each obstacle subclass's `QNJo` override takes one to test for intersection against a rectangle, a line or another curve, and `Collides` loops over obstacles with it. `EK6`, `ToPolyline`, `ToCurvePath`, `IsDegenerate` and `CanMerge` read control points through `GxE(0..3)` and flatten with `nxG`. Nothing in the name `zxA` tells a reader any of that. The need here is readability, not a behavioural fix.

The type is constructed in two ways here: `new zxA(PointD[])` with a four-element array, and `new zxA(p1, p2, p3, p4)`. It is always a cubic defined by four control points. `CubicBezierCurve` states exactly that, and fits the existing comments in `CreateCurve` and `CreateLine`, which already talk about cubic control points. I'm renaming the type itself rather than adding an alias or wrapper. An alias would leave two names for one thing. A wrapper would add indirection on hot collision paths for no gain.

In this file the work is mechanical but touches many places. These need the new type name:
- the abstract `QNJo` signature and its five overrides, in another obstacle subclass, `CurveSegment` and the three rectangle- or bounds-based obstacles;
- the `curve` field and the three `CurveSegment` constructors;
- the private helpers `Collides`, `IsDegenerate`, `CanMerge`, `CreateCurve` and `CreateLine`;
- the locals in the routing loop, the smoothing loop and the section built from `ref1`, `mid1`, `mid2`, `ref2`;
- the `List<>` in `EK6`.

The overrides must match the abstract signature exactly or they stop overriding. I'll change them together.

I'm deliberately leaving the member names on the curve type (`GxE`, `nxG`, `QxY`, `hxM`, `Bxr`, `Mxo`, `zxx`, `ix3`, `fx1`) as they are. Renaming those is a separate step with a much wider reach. Mixing it in would make this harder to verify. The obstacle class names and `QNJo` itself also stay.

Beyond this file, the type's own declaration has to be renamed. Every other consumer must follow, such as the circular layout's `CreateCurve`, which returns one built from start, two controls and end. The build tells me if I missed one. Whether anything refers to the type by name through reflection, serialization or string lookup still needs a look. A compile-time rename wouldn't catch that. If the type is public, its name is part of the API surface, so external callers would break. That is probably acceptable here, but worth confirming.

Since behaviour must be identical, tests should pin down outputs rather than the name. Two things in particular:
- `CreateLine` between two points should still yield control points at one third and two thirds, and still report straight through `QxY`.
- `EK6` on a seven-point path (start plus two cubic triples) should produce the same flattened polyline as before.

A router run on a small graph with an obstacle that forces a curve replacement should give unchanged edge paths. That confirms `Collides` and the `QNJo` overrides still dispatch correctly after the signature change.